On the returned formula view, the grid's binding to the participants' filtered returned-formula list does not set up cleanly. Formulas the user removes leave the grid but probably stay in the participant's full returned-formula list. Removals should be reflected there so the participant's data matches the screen.

Today, when `bsParticipant` has rows, the code sets `bsRetForm.DataMember` to "cFilteredReturnedFormulaList" before it points `DataSource` at `bsParticipant`. The member is therefore resolved against whatever source `bsRetForm` already has, probably a type, instead of the participants. I swap the two assignments so the member is looked up on the participants, and I note that order in a comment. Separately, the remove loop calls only `bsRetForm.Remove(formula)`. That changes the filtered list the grid shows, but the existing comment already says removals must also be made on `cReturnedFormulaList`, and nothing does that yet.

In the loop, I also remove each formula from `CType(bsParticipant.Current, cParticipant).cReturnedFormulaList`. This relies on `Current` being a `cParticipant` when removal runs, which I still need to confirm for an empty participant list. I also need to check how removals relate to `cReturnedFormulaDeletedList`, which `SaveBenefitFamily` walks. A test should confirm the grid binds with participants present, and that after a removal the formula is gone from both of the current participant's lists.